In the message panel's OnGUI drawing code, the local that holds the layout scale is named `item`. That name is misleading. The value is one eighty-fifth of the screen height and is the base unit for every rectangle in the panel: the background, the message image, the money icon, the buttons and the two optional extra images. It has nothing to do with an item. The nearby `ItemMoney` field makes the confusion worse. The local and its comments should be renamed so the scale reads as a layout unit. Nothing the player sees should change.

In OnGUI, after the early return, the code sets GUI.depth to 0. It then computes a local `item` as Screen.height / 85.0f, takes `left` as half the screen width, and sets `moveup` to 0. Every rectangle that follows, except the one passed to DrawNumberText, is a multiple of `item` offset from `left`. That covers the Basketball_05 background, the message text image for ConformRecharge and for other non-None types, the Basketball_04 money icon when ItemMoney is above zero, the OK and Cancel buttons for each MessageStyle, and the UIString1 and UIString2 images placed by the UIPostion1 and UIPostion2 vectors. The existing comment already describes the value as a layout unit, yet the variable is called `item`. Further down sits `ItemMoney`, which really is about an item, so a reader can easily assume the two are related.

The problem is naming, not behaviour. I want the local called `unit` so that an expression such as `unit * 38f` reads as "38 layout units down". The two comments should match. The first one currently says "item is about 12.7 pixels". The one next to DrawNumberText says the number is not on the "item-scaled layout".

I considered promoting the scale to a field or a shared helper, since other UI scripts probably compute something similar. That would widen the change and could affect other screens. I also considered renaming `left` or `moveup`, but those names already describe what they hold. A local rename stays inside this method, so it cannot alter layout results: every multiplier, offset and texture name stays exactly as it is. The unusual spelling `UIPostion1` and `UIPostion2` is left alone. Those names are probably set from other code or from the inspector, and renaming them would be a separate change.

There are a few things to be careful about. The rename must not touch `ItemMoney`, the MessageType or MessageStyle values, or any texture key string. I also need to catch every occurrence, including the zero offset `item * 0f` on the second OKCancel button. I should keep the DrawNumberText call untouched. It uses a fixed Rect(10, 370.0f, 200, 200) with Screen.height / 1000.0f and 0.3f, so it does not depend on the unit, and its comment only needs the word swapped.

The same kind of cleanup is happening in other scripts. The achievement test GUI, for example, renames its `num` field to `countText`, because it holds the raw text typed next to the "Count" label before int.TryParse turns it into `count`. That rename follows the same idea: a name should say what it holds. Apart from that, nothing elsewhere should need to change, because `item` here is a method local. Even so, I will search the file to confirm that no other method declares its own `item` that should be updated the same way.

Because the change is a pure rename, the main check is that the project compiles and every rectangle comes out the same. A useful test renders the panel for each MessageStyle (OK, Cancel, OKCancel), with MsgType set to ConformRecharge and to another value, and ItemMoney both zero and positive, at a fixed resolution such as a 1080-pixel-high screen. It should then assert that the rectangles match what the old code produced. In particular it should check that the background starts 47 units left of centre and 15 units down, and that both buttons in the OKCancel layout sit 38 units down.